HttpSender leaves the request stream, the response stream or the HttpWebResponse open when writing the request or reading the reply throws. Those connections then leak until garbage collection. All three should always be closed, whether or not an error occurs, and the normal result should stay the same.

Right now the method writes requestBytes to the request stream and only then calls Close. If Write throws, the stream stays open. On the reply side it builds a ValueReader from the response stream and then closes the stream and the response in sequence. If the ValueReader constructor throws, neither one is closed. With HttpWebRequest, an unclosed response probably holds its connection, so repeated failures could run out the connection pool.

I'll wrap each resource in its own try/finally. The request stream gets closed after the write. The response stream is nested inside the response, so the stream always closes before the response, even when an exception happens. A using block would also work, but explicit Close in finally keeps the existing calls and order. ValueReader still gets the stream before it closes, because the existing comment says the reply is handed over first. A test should make Write or ValueReader throw and check that Close still runs on every stream and the response.